The mission-stat loading code in the player progression facade names a local variable `_uid`. In this class the leading underscore marks fields (`_optiData`, `ms._collectedGoals`, and so on), so the local reads like a member. Separately, the `LoadOnlineMissionData` callback names its flag `iSuccess`, which looks like a typo. Both make the code harder to read and review. The wanted outcome is clearer local and parameter names that follow the class's conventions, with no change at all to how saved mission goals are loaded or how the login extension is ended.

The goal-loading block takes the first entry of the saved goal array and probes it for a uid under a series of keys in turn: `MOW_UID`, `COLLECT_UID`, `DESTROY_UID`, `POINTS_UID`, `COMBO_UID`, then `BOOST_UID`. Whichever key gives a uid greater than -1 decides which list on `ms` gets filled, entry by entry, from the saved array. The value is held in a method-local int called `_uid`, and each step also sets the `_optiData` flag. Further down, the login flow calls `LoadOnlineMissionData` with an anonymous delegate whose bool parameter is named `iSuccess`. The delegate ignores it and just calls `DatabaseManager.Instance.EndLoginExtension`.

The problem is naming. In this file an underscore prefix signals a field: `_optiData` is assigned without being declared locally, and the goal lists are `_collectedGoals`, `_destroyedGoals`, `_pointGoals` and so on. A local called `_uid` sitting next to these suggests it is member state that lasts beyond the method, which is wrong and misleads anyone reading the branches. Before renaming I still need to check whether the class has a field called `_uid` or `uid`. If `uid` already exists as a field, the new local would shadow it. If a `_uid` field exists, the old local was already shadowing it. `iSuccess` is just an odd spelling of the usual `isSuccess`.

I'm renaming the local to `uid` in every branch of the nested chain: the declaration, every reassignment, and every comparison. Partial coverage would not compile, or would quietly pick up a field of the same name if one exists. I considered a bigger cleanup, such as flattening the nested else chain into a loop over the uid keys. That would be easier to read, but it changes control flow in a sensitive path, and that should be its own deliberate change. The `_optiData` name follows the field convention correctly, so it stays as it is.

One thing I notice while I'm here: in every branch, when the first lookup returns below zero, the code sets `_optiData` to true and then reads the very same key again. That second read can only give the same result. It may have been meant to read a different, shorter key. That is a real question about the saved-data format and needs its own investigation. Folding it into a rename would hide a change in behaviour, so this change does not touch any of that logic. The comment about entry j going into list slot j, and about out-of-range exceptions when there are more saved entries than slots, also still applies and is untouched.

For the callback, renaming `iSuccess` to `isSuccess` only affects the delegate's own scope. Nothing inside reads it, so nothing else needs to change. I'll do a quick search to confirm that no other code in the method refers to `_uid` as a local after the block, so the rename doesn't leave a dangling reference.

Since this should not change behaviour, verification is mainly that the project compiles cleanly, with no new shadowing warnings. The existing mission-stat load paths should also still fill each goal type as before. A useful test loads a saved goal array for each of the six kinds (mow, collect, destroy, points, combo, boost) and checks that the right list on `ms` gets the achieved flags. It should also check that a login with online mission loading still ends the login extension.